When a mail reward is a hero the player already owns, the player gets its BuyPrice in the matching currency. The mail popup adds that amount to the local count a second time, so balances look inflated. The page label can also read past the last page, such as "3 / 2", once mails are claimed. Both should be fixed.

In the mail popup, when the hero in a mail is already owned, the code reads the hero's BuyPrice and calls AddItemCount with "Current" + heroType before it shows mGetPopup. The incentive controller does the same for Hero_54, Hero_58 and Hero_60. That amount is probably credited again elsewhere, most likely when the updated currency comes back from the server, so the player sees it counted twice. I will drop the local AddItemCount in every one of these spots and keep only the popup display, which still uses BuyPrice. I still need to check that the other crediting path really exists for every currency type, not just "Gem".

For paging, mMaxpageIndex gets recalculated, with a floor of 1, but mPageIndex and mMinPageIndex are not lowered along with it. After mails are claimed the page count can shrink below the current page, and the label goes out of range. Clamping both indexes to mMaxpageIndex before writing mListLabel fixes this without resetting to page 1, so the player stays as close as possible to where they were. Tests should cover claiming the last mail on the final page and claiming a duplicate hero once, checking the balance goes up by BuyPrice only once.